The calculations section UI tests are flaky when they run together with other editor tests. Sometimes they cannot find the calculations tree, because an earlier test left the main window on another section. Sometimes they pick up a dialog that belongs to some other window. Sometimes the parameter steps race ahead before the first parameter has actually appeared in the list. These tests should pass reliably no matter which tests ran before them.

TreeAsync signs in and then grabs the single CalculationsTreeView from the main window's visual tree right away, before any waiting starts. If a previous test in the shared fixture switched the main tab control to another section, that view may not be in the visual tree, and Single throws. So I'll first reset the first TabControl's SelectedIndex to 0. The view lookup then moves inside the WaitAsync predicate and uses SingleOrDefault, so the wait covers both the view appearing and its view model reaching ViewModelState.Normal. I'll add a comment saying why the tab gets reset.

DialogAsync currently searches all of Desktop.Windows for the last visible window of type T. With a shared desktop, a stray window of that type from elsewhere could match. Restricting the search to MainWindow.OwnedWindows ties it to dialogs that the main window owns. Here the dialogs seem to be opened directly by the main window, so a flat search is enough. The tables tests do a recursive search through nested owned windows, which they probably need for a dialog opened from another dialog. If a calculations test ever opens such a nested dialog, it would need the same recursion.

In the parameter scenario, the first parameter is created when the source dialog closes, and then the test immediately runs AddParameterCommand. I'll wait until parameters.Parameters.Count == 1 so the next step starts from a settled list. The tests should pin down that each step sees the expected view, dialog and parameter count, whatever the test order.